In CraftMachine, the countdown restart logic (stop the running countdown coroutine if there is one, then start a fresh one) is copied in two places. I want it in one place, so the rule that only one countdown runs at a time stays consistent and can't drift between call sites.

Right now two spots in CraftMachine restart the countdown. One is the else branch near line 110, and the other comes after `miaudio.Play()` further down. Each does the same thing by hand: if `contador` is not null, call `StopCoroutine(contador)`, then assign `contador = StartCoroutine(IniciaContador())`. The null check and the stop are what prevent two countdowns from running at once. If a future edit changes one copy and forgets the other, duplicate coroutines could tick together.

I'll pull that block into a private helper and call it from both places. Behaviour should stay the same: same null guard, same stop-then-start order, same field. I'm keeping it a plain method rather than changing how `IniciaContador` itself works, so the coroutine body is untouched. Nothing outside this class needs updating. A test would check that calling either path twice in a row leaves exactly one active countdown, and that the first call with `contador` null doesn't throw.